Form data that round-trips through the JSON converters comes back changed. Plain text answers such as "1/2" or "1.5" are read back as dates, because any string the current culture can parse as a date is taken as one. In addition, a form view item with no type tag, or with a tag for a type that no longer exists, does not read cleanly as the base item. Text should stay text, real ISO dates should still come back as dates, and untagged or unknown items should read as the declared item type without upsetting the items after them.

In `ObjectToTypedConverter`, `ParseDateTime` calls `DateTime.TryParse` and then `DateTimeOffset.TryParse` with the current culture. That accepts far more than ISO timestamps, so a free-text field holding "1/2" turns into a DateTime, and the result also depends on the machine's culture. I'll switch both calls to `TryParseExact` with the invariant culture and a short list of ISO forms: a bare date, a date and time to the minute with an optional zone, and a date and time to the second with an optional fraction and zone. These should match what `Write` emits, which I still need to confirm. I keep the DateTime-first order, so offset strings still come back as DateTime. With `DateTimeStyles.None`, a trailing "Z" gives a local-kind value, so the test has to compare after `ToUniversalTime`.

In the Newtonsoft item converter, `Type.GetType(typeName)` returns null for an empty or unknown tag. Today that falls through to the default deserializer, which probably does not read those items properly. Falling back to `objectType` sends them down the same property-by-property path, since the declared type passes the `IsAssignableFrom` check. The round-trip test should also check that "1/2" stays a string and that a "Z" timestamp with milliseconds parses to the exact UTC instant. The test that reads a bare type name should also read a list holding one untagged item and one with an unknown tag, and check that both ids come back in order.